Remote downloads are spread across more than one HTTP helper class in different namespaces, so break handling, error results and response headers can differ depending on the caller. All remote file loading, including this remote-path download, should go through one shared HTTP helper in the io namespace.

Right now this remote-path download calls the fully qualified pelvabex.os.transport class for both the ResponseInfo and the getOrPost call. The map code uses a same-named class from shared.valderen.io. Once the new class sits in pelvabex.io, the map and gui files can point their aliases at it. This file already lives in pelvabex.io, so I drop the qualification and let the plain name resolve to the class in its own namespace. The call signature stays the same: url, null data, null content type and responseInfo, which gives a GET.

The code after the call probably checks retData and reads responseInfo for the xor-secure handling. I still need to check it against the new contract. getOrPost returns null for any status other than OK or when mBreak is set, and it throws java.io.IOException on network failure. Header names come back in lower case, so any header lookup there must use lower-case keys. A test should pin down three things: the body comes back for an OK answer, an error status gives null with mResponseCode filled in, and a header is found under its lower-case name.